Looking up per-user task settings can crash. When the default (empty) user is requested and a stored entry with an empty UserId has no settings, the lookup keeps calling itself. A non-default lookup with no default entry can also fail on a null copy. Both cases should just return null.

In the loop over users, a matching entry with null settings falls back to a deep copy of taskSettingsPerUser.GetUserSettings(string.Empty). For an empty request, an entry whose UserId is also empty matches first, so that fallback probably comes back into this same lookup with the same empty id, hits the same entry, and recurses without end. I only want the fallback when a specific user was asked for. So when isDefaultRequested is true I return user.settings as it is, even if null. That is simpler than guarding the recursion or skipping the empty entry, and it keeps the deep-copy behaviour for real users.

After the loop, the non-default path calls DeepCopyStruct directly on TryGetUserSettings(string.Empty). The Try name and the comment suggest it can return null when no default exists, and then the call would throw. I keep the result in a local and copy it only when it is non-null; otherwise the method returns null.

I also need to update the comment above the match. Tests should cover an empty request against an empty-id entry with null settings, which must return null without overflowing the stack. They should also cover a named-user miss when no default entry exists, which must return null. Finally, a matched user with null settings must still get a distinct copy of the defaults.